In the lobby, asking for the betting table list loads the create-table config instead, and asking for the config loads the betting list. The lobby should fetch the list for the list request and the config for the config request, so each screen shows its own data.

Today the notification switch in LobbyMediator sends notify.GET_LIST_BETTING to LobbyManager's GetConFigCreateTable and notify.GET_CONFIG to GetListTab. The two handlers are crossed, and a comment even records it. So whoever asks for the betting list gets the create-table config back. Then UPDATE_BETTING, which feeds view.ShowListTable with a BettingTableModel, probably never fires when the list screen expects it. The fix is to swap the two calls back so each notification calls the method its name describes, and to drop the comment that recorded the crossing.

I'd rather not swap the notification constants at the senders. The names describe what the callers mean, and renaming them would break other code that sends them. Some caller may have relied on the crossed behaviour, sending GET_CONFIG to get the list, so those sends probably need a look. A test should send each notification and check that GetListTab runs for GET_LIST_BETTING and GetConFigCreateTable runs for GET_CONFIG, and never the other way round.